When the engraved-CD small form opens, the photo counts for refinement, design, early-repair and original-piece photos are probably computed before the form knows which order it is working on, so the totals shown first can be wrong. Exporting also has problems. The step that closes the helper form `frm` at the end can act on a form that is no longer showing. Each copied image leaves its file stream and bitmap open, which can hold source files locked and use up memory on large exports. Counts should be right on open, and exports should finish cleanly.

In `EngravedCDSmallForm_Shown`, the four checkbox handlers run first: `chkSelectRefinementPhotos_CheckedChanged`, `chkDesignAll_CheckedChanged`, `chkEarlyRepairAll_CheckedChanged` and `chkOriginalPieceAll_CheckedChanged`. Only after that does the handler read the `NewView_DoorCityKePan_Almighty` row and set `MainOrderNumber` and `ViceOrderNumber`. The counting code probably builds folder paths from those order numbers, and I still need to confirm that. If it does, the first refresh runs against empty or stale values. I'll move the four calls to the end of the handler, after both order numbers are set. Doing it at the call site is simpler than making each counting routine fetch the order itself. One edge case stays as it is: if the view returns no row, `Rows[0]` throws before the counts run, so the counts are never refreshed.

At the end of the export, `frm.Close()` runs whether or not `frm` is still on screen. If the user has already closed it, or something else has hidden or disposed it, that call is at best pointless and may throw. I'll call `Close` only when `frm.Visible` is true. That way the "导出完毕" message still appears. I'm leaving the existing "保存刻录信息失败" branch alone.

In the copy loop, each non-excluded file is opened with a `FileStream`, decoded with `Image.FromStream`, cast to `Bitmap` and passed to `SelectPhotoHandling.SaveIamge`. Nothing is ever disposed. That leaks GDI handles and memory per image and can leave the source files locked until the garbage collector runs. I'll wrap both the stream and the bitmap in `using` blocks. This only works if `SaveIamge` does not keep the bitmap after it returns. I need to check that, along with whether it disposes the bitmap itself, because a double dispose of a Bitmap is harmless but holding on to it would not be. Non-image files in the folder still throw, so I'll keep the comment that says so.

For tests: opening the form for an order with known photo folders should show the correct counts straight away. Exporting many images should not lock the source files, so they can be deleted or renamed right afterwards. Closing `frm` before the export finishes should not raise an error when the export completes.